The user profile page currently opens for anyone, even with no signed-in session, while the WorkForce pages send such visitors to sign in. The profile page should behave the same way: shown to signed-in users, and sent to sign-in otherwise.

Right now UserProfileController.UserProfile just returns View() with no check at all, and its summary comment even says it renders without a session check. The WorkForce pages gate on Session["User"], so the profile page is the odd one out. I'll give it the same guard: return the view when Session["User"] is set, otherwise set TempData["PersonName"] to "false" and redirect to Home/Index. That is probably how the sign-in page knows to show its session-ended notice. Unlike the WorkForce actions, no RoleId is passed, so the view stays as it is and I update the summary comment to say so.

The tests should pin both sides. In the signed-in test, opening /UserProfile/UserProfile should return a page titled "User profile". In the session-ended test, the same path should land on the page titled "Sign in". I put that check before the /NewUser/Index assertion because the redirect probably consumes the TempData flag, and that later assertion expects no session-ended marker.